When two threads report engine errors at about the same time, the error dialog can show the wrong text. One call's message overwrites another's before the dialog reads it. Each error dialog should show the message of the call that raised it.

Today ErrorHandler keeps the localized text in a single static field, _errorMessage. ProcessError sets it, and ShowErrorDialog reads it later inside the lambda passed to ThreadHelper.ExecuteInMainDispatcher. So there are two gaps. A second thread can overwrite the field between one caller's ProcessError and its ShowErrorDialog. The field is also read on the main dispatcher thread, not on the thread that set it. That means just marking the field [ThreadStatic] is not enough: the closure would read the dispatcher thread's copy, which is probably null or stale.

My plan is to make _errorMessage [ThreadStatic] and copy it into a local in ShowErrorDialog before dispatching. The lambda then captures that local, and each dialog gets its caller's text no matter which thread runs it. I prefer this to turning the field into a parameter because it keeps the current call path and signatures. Whether ShowErrorDialog is ever called from a thread that did not just run ProcessError still needs a look. A test should raise errors from two threads at once and check that each dialog shows its own message.